The image object carries more than it needs. It makes a redundant copy of every decoded picture, reports a success flag that callers probably ignore, and has a public setter that only a test uses. The object should just read a picture from a file when the file exists.

Today LoadImage checks that the file exists and decodes it with ImageCodec.Decode. It then copies the result into a new Bitmap and disposes the decoded one, so that the file is not held open, and returns true or false. ImageCodec keeps no hold on the file, so the copy is wasted work. The bool result is probably unused, but I still need to confirm that across callers. The plan is: when the file is missing, return and leave m_image and m_szFileName as they are; otherwise assign the decoded bitmap directly and record the file name. I also need to check whether Decode can ever return null. The old code refused to store a null, but the direct assignment would store it and still set the file name.

I am dropping the Image setter so that pictures only arrive through a file, which keeps m_szFileName in step with m_image. The serialization test currently sets Image to a new Bitmap, so it has to save a small PNG under ItiApp.WorkPath and call LoadImage on it instead. That test should pin down that the loaded object keeps its picture after the round trip. A check that the file can be overwritten right after loading would also guard the claim that it is not held open.